Several things in the FTPS transfer actions behave wrongly.

First, the include filter works backwards. Turning it on drops the files that match the mask, when it should keep only those files.

Second, the exclude list accepts only one entry of each kind. A second "File Name", "File Mask" or "Regex" entry makes the step fail instead of adding another filter.

Third, progress reporting in total-transfer mode drops back at each file boundary or counts a finished file twice, so the percentages come out wrong.

Users need to filter by several names or masks, and they need progress they can trust.

Today ExcludeItem returns true when UseIncludeFilter is set and the item matches IncludeFilter, so a matching item is thrown out. The comment even admits that the name contradicts the behaviour. An include filter should keep only matches, so the test needs to be negated: exclude when the item does not match. The exclude-list loop that follows stays as it is. It skips empty values and excludes on any match.

GenerateExcludeList builds a Dictionary keyed by ExcludeType, and Dictionary.Add throws on a duplicate key. Two "FILE MASK" lines therefore blow up, which the comment already says. I want a List of KeyValuePair<ExcludeType, string> instead. It keeps the ordered pairs, allows repeats, and leaves the foreach over _excludeList unchanged, because that loop already iterates KeyValuePair. A Dictionary of ExcludeType to List<string> would also work, but it would force a second level of looping for no gain. The _excludeList field in the base class has to change to the same list type. Any other place that indexes it by key or calls dictionary-only members still needs a look.

For progress, a zero e.Current resets both _lastProgressMessageSentAtProgress and _singleFileCompleted. That reset of the percentage baseline is right only in OnFilePercentage mode. In total mode the baseline should keep climbing across files, and resetting it makes the throttle think every new file is fresh progress from zero. So I reset the baseline only when ProgressLoggingMode is OnFilePercentage, but always reset the completion latch.

The total-mode sum is _totalTransferCompleted + e.Current. Once a file completes, its size is probably folded into _totalTransferCompleted already, so any later event for that file counts it twice. When _singleFileCompleted is set, the current figure should be just _totalTransferCompleted. I need to confirm the order in which the latch and the total are updated in the unshown bookkeeping. The existing comment says that bookkeeping runs on every event, even throttled ones, so the latch state should be dependable.

Tests should cover several things:
- an include filter keeps matching files and skips the rest;
- two exclude entries of the same type both apply without an exception;
- unknown types and empty values are still skipped;
- in total mode with several files, the reported percentage never goes backwards across file starts and never goes past 100 after a file finishes.

For per-file mode, the baseline should still restart at each new file.